The medbay cannot yet be exercised end to end. A stim bought there and taken from the character menu leaves no lasting effect. The medbay shows no usable portrait per party member to pick from. Nothing confirms that a syndrome or a wound carried home from a mission gets listed, cured for its price, and cleared from the list. I want both cases to work and to be covered by tests. A stim should leave the hero with the jitters. A hurt party should come home wounded on harder difficulties. The medbay should cure either for the listed cost and then show an empty list.

Today the economy content builds the store, the black market and the medbay menu, but it leaves the medbay's portraitPrefab as whatever placeholder the menu came with. Nothing fills the syndrome manager under the canvas. The stim set up in the hub content changes faction reputation on consumption, but it names no syndrome. Taking one therefore leaves the hero as they were, and the medbay has nothing to list except perhaps wounds. The medbay tests in this class stop at buying and equipping, so none of this is checked.

There are three things to supply. The stim's GenericString_A needs to name a syndrome; I'll use "STIM_JITTERS". The SyndromeManager's private serialized syndromes list needs entries: the jitters, a trap's radiation, the missing parts a cheap revive leaves, and death. The medbay needs a portrait prefab that is a UICharacter_Selectable on a Button, so a click selects that member and shows their list. The list and its SyndromePrefab element type are both non-public, so I'll fill them by reflection rather than change the game's types. Each entry gets a name, a short name, a description, isPermanent and an accuracy penalty, which is enough for the medbay to list and price it.

The portrait prefab should be made once per process and kept in a static, the way a prefab on disk would be. The canvas is rebuilt for each test, but a fresh prefab every time would pile up objects. I destroy the menu's original portraitPrefab before swapping in mine.

SyndromeData holds a Character reference. A component cannot go into a save, and Serialize never sets that field anyway. Once syndromes actually exist on heroes, saving them would probably trip over it, so I mark it NonSerialized.

The first test covers the jitters. It buys the stim at the medbay with a right click, travels home, and uses it from the backpack in the character menu. Then it asserts exactly one Syndrome with internal_name "STIM_JITTERS". At the medbay the screen must mention "Jitters". Sending Purge to the row must remove the component and take exactly row.cost from the credits, read before the purchase. Clicking the portrait must redraw the list without "Jitters" and with "NONE". That pins both the cure and the refresh through the portrait button.

The second test needs a wound that survives the trip home, and that only happens above the easiest difficulties. So it starts a new game with the difficulty slider at 2, walks the first room so its gas trap hurts the party, and goes back to the spawn node. There it leaves by the exit door, choosing option 1 on the event popup so the job stays undone. After the debrief, health must be below maximum and the medbay must show "WOUNDED". Purge must restore full health at row.cost and leave the description as grey "NONE". Both tests end with NoProblems so no errors slip through the setup.